The business-logic library still depends on external PluSoft assemblies (the Model, PluSoft.Data and PluSoft.Enums namespaces) just for basic data access. We want the library to build and run without those references, using the project's own data-access code instead. The reporting and visualization queries in this class must keep working exactly as before: the paged corp queries, the monthly data, the stock analysis and the stock map. They should still pass the same corp ID and page parameters and return the same rows. Dropping the external references matters because the library should be buildable and deployable on its own.

Each method in this class builds its parameters with a SqlParameterList. That means adding @mCorpID and, for the paged queries, @mPageSize and @mPageIndex through the overload that also takes a size. It then reads the list back with Get_List, stores the result as an ArrayList, and hands it to DBHelper.Select together with connMaster. The file imports Model, PluSoft.Data and PluSoft.Enums, which is probably where SqlParameterList and the old DBHelper came from. The project's own DBHelper now sits in WelleNex.BLL, and its Select takes a SqlParameter[] rather than an ArrayList. So the explicit ArrayList declaration for alParas no longer matches what the call expects, and the PluSoft usings have to go.

I could convert the list to an array at every call site, or type the variable as SqlParameter[]. I'd rather declare alParas with var. Whatever Get_List returns then flows straight into Select, and these methods stop naming the container type at all. That assumes the in-project SqlParameterList's Get_List returns something Select accepts, which I still need to confirm. I also need to check that it supports the Add overload with an explicit size that the page parameters use. System.Collections stays imported, because the result of Select is still an ArrayList of Hashtables. A null parameter value will be turned into DBNull by the new command builder, so nothing changes for missing values.

The same cleanup continues elsewhere. Other files drop their PluSoft.Model and PluSoft.App.RESTful.Server imports, and any remaining PluSoft references still need a look before the assemblies can be removed from the project. A test should pin down a few things. The library must compile with no PluSoft references. Each query must return the same rows for a given corp ID. The paged queries must honour the page size and page index they are given.